The 上证 and 深证 index labels in the quote strip show the quote server's day bar, but once live quotes are pushed they never show the index's turnover. Traders want the label to move past the static day bar and show a running turnover figure in 亿 that updates as pushes arrive. The figure should be sized to the index, meaning above zero and not stuck, so the strip reflects market activity in real time.

Today the labels render "上证  " or "深证  " followed by day-bar fields separated by double spaces. The existing test checks that the labels start with "上证 " and "深证 " and that the two indices show different values in the second field. The label text does not change in response to pushed quotes. My plan is for the label, once the item is hosted in a visible ToolStrip and pushes are arriving, to append a turnover field ending in 亿 as the fifth double-space-separated part (index 4). The value should come from the index's pushed volume and amount and be scaled to 亿. Index volumes are large, so a wrong unit would round the figure to 0, and the test has to guard against that.

The update probably has to marshal onto the UI thread, because the test pumps Application.DoEvents and waits for the text to change. That means the item's push handler and its text formatting need changes, and possibly the QuoteServer feed as well. I still need to check whether the simulated feed advances volume on every tick. The test pins down three things: within ten seconds the label ends in 亿, the parsed value is greater than 0, and a later value differs from the first. That proves the figure moves rather than freezing at the day bar's total. The test is renamed to describe the day bar followed by a moving turnover.